Filtering tasks by project system version writes log output from inside the helper: a warning whenever a filter contains no version, and a debug line for every task it drops. The helper should filter silently and report only through its returned result, leaving any logging to the caller.

Today the helper pulls every four-digit number out of the project system filter with `_versionRegex`. If it finds none, it warns and returns `FilterResult.FilteringError`. Otherwise it keeps a task when its version is in the list, or, with `allowUpgrade`, when some filter version is higher than it. Every other task gets a debug line that uses `ProjectSystemTask.ToString`. The caller already learns about a bad filter from `FilteringError`, so the warning repeats information it has. The debug line is the only thing that needs the `ToString` override.

I will remove both log calls and the override, and check whether `_log` is still used anywhere else in the helper. If it is not, its declaration goes too, and probably the logging import with it. The empty-version branch then collapses to a single return. Tests should confirm that a filter with no four-digit number still gives `FilteringError`, and that the kept sets are unchanged, both with and without upgrade.